When a user finishes an inspection with a mandatory question still unanswered, the alert names the wrong question. It is off by one, because the question pages count from 1. The alert should give the same number the user sees on the pages, so they can find the question.

The finish check runs only when percentualConcluido is below 0.99. It takes the last item in listQuestoesRespostas that is mandatory and not answered. It then passes that item's IndexOf straight into MsgQuestoesPendentes. IndexOf is zero-based, while the pages read "Checklist 1 de 3". So the first question comes out as "pergunta 0", and every other question is named one lower than its page. Adding 1 to the index at the format call is the smallest fix, and the comment should be updated to say why. IndexOf cannot return -1 here because fpendente comes from the same list, so the +1 is always valid. Which item gets picked and the return of false both stay the same.

A test should clear question 1's answer after paging through and force the percentage below 0.99. Then tapping Finalizar should show "Verifique a pergunta 1.", and after OK the user should still be on the page with Finalizar.